The input-parsing helpers Number and Integer each declare their result variable on its own line before passing it to TryParse. That is older, wordier style, and it sits out of step with the tidying going on elsewhere in the mod. I want both helpers written more compactly. Validation, accepted ranges and error messages must behave exactly as they do now.

Number and Integer both declare a local called parsed up front. They then hand it to float.TryParse or int.TryParse through an out argument. If the parse fails, or the value falls outside min to max, they throw an ArgumentException naming the field. Number also rejects non-finite values through Rules.Finite. The separate declaration does nothing except add a line. C# out-variable declarations let it be declared at the call site instead. The variable stays definitely assigned for the rest of the condition and in the return after the if. The other file in this cleanup makes similar cuts: a redundant local, a now-unneeded using, and a doubled null check.

Nothing about behaviour should move. The invariant culture, NumberStyles.Float and NumberStyles.Integer, the inclusive bounds and the exception texts all stay untouched. So do the comments explaining NaN and "1,5", which still describe the logic accurately. Tests should pin this down: "1.5" parses and "1,5" fails, NaN is rejected, both bounds are accepted, and "3.0", "1,000" and values beyond the int range fail with the whole-number message.